The receive callback treats a zero-byte receive (the device closed the connection) in its own early return, separate from the size check that drops oversized or negative packets. Both paths do the same thing, so the logic and its comments are split and repetitive. I want one guard covering every rejected count, with comments that clearly say when the next receive is not armed. Behaviour must not change.

Right now the callback calls EndReceive, returns at once if nBytesRec is 0, and then has a second guard that returns when nBytesRec is negative or above (logData.Length / 3) * 4, the Base64 cap that keeps the decoded packet within logData. In both cases the finally block runs and only calls SetupRecieveCallback when nBytesRec > 0. So a zero count and a negative count already behave the same way: no state is touched, no receive is re-armed, and the watchdog, no longer reset, shows the loss. Keeping two returns only makes the reader wonder whether they differ.

I'll change the bounds check to nBytesRec <= 0 and drop the separate zero test. I'll move its explanation into the existing comment, and I'll note in the finally block that nothing is re-armed after a failed or zero-byte receive. The re-arm condition itself stays as it is. A test should confirm three things. A zero-byte receive leaves state untouched and does not re-arm. A count exactly at the cap is still decoded. One above the cap is dropped, and the next receive is still armed.